After removing subscriber billing, the confirmation messages (ending with the "subscriber billing removed" notice) sometimes never appear. When the report grid has no current view, nothing is shown, so the user cannot tell whether the removal happened. The confirmation should always be shown as a normal message dialog, with each message on its own line.

Today the confirmation is sent through `reportGrid.CurrentView?.ShowMessage(false, messages)`. Because of the null-conditional call, a grid without a current view skips it silently. Whether a confirmation appears then depends on grid state, which has nothing to do with the billing removal. I will instead call `MessageDialogs.ShowMessage` with the form as owner and `MessageBoxButtons.OK`, the same dialog helper the neighbouring billing screens use. The messages are joined with `Environment.NewLine` so they appear together in one dialog, one per line, rather than as several popups. An empty message list is not a concern because the array is built inline just above.

While here, I will remove `SaveSelectedRecord`. It is an async void method, so an exception from `SaveAsync` would surface on the synchronization context instead of reaching a caller. I believe nothing calls it, but I still need to search the project to confirm before deleting it. A test should check that the dialog appears even when `reportGrid.CurrentView` is null, and that its text holds every message separated by newlines.